On the LiTrInc form, the label that shows 对应的境外机构名称 (the overseas institution's name) is called lblEname. The name reads like an enterprise name, while its neighbour lblInvcode holds the matching overseas code. I want the control's name to match what it holds, and the test that reads the form's header labels by name kept in step.

Today the form loads liTrIncBean.APPNAME into lblEname. When saving, it writes lblEname.Text back to fdi053.APPNAME, and it passes the same value to GetSameEncode next to lblInvcode.Text. So the label really holds the institution name that pairs with lblInvcode, and the name lblEname is misleading. That is worse on a form that also has lblEnName for the domestic enterprise. I'm renaming both the caption label and the value label: lblEnameTxt becomes lblInvnameTxt and lblEname becomes lblInvname. That covers the field declarations, the designer's Name strings, the table layout placement and the code-behind. Layout cells, text and fonts stay as they are.

The test finds controls by their Name string. Its header assertion reads "lblEname" today, so it has to read "lblInvname" instead, or the lookup fails. The expected value "境外甲" stays, which shows that APPNAME still reaches the renamed label. Any other reference to the old names probably needs a search too.